When an automatic test run finishes going through every combination, the selection controls, the interval control and the Select All / Clear All buttons stay disabled. The user cannot choose outputs or start another run without reopening the form. The run's end should leave the form ready for a new run.

In NextSetting, the run ends when TestsDone equals TotalTests. At that point the code stops T1, selects output 0 on the simulator through SECG.checkMainOutput[0] and SECG.Change(), and shows the finish indication. Nothing there gives back control of panel1, ChangeInterval, Select_All or Clear_All. Those controls are probably disabled when the run starts, so they stay locked after it ends. I re-enable all four in that completion branch, right after the timer stops. Each is one plain assignment, and I update the comment to say the selection is unlocked.

I should check whether a stop or cancel path also disables these controls. If it does, that path needs the same unlocking, and a shared helper might be worth it. For now I only touch the finish branch. A test should let a run reach TotalTests and then assert that all four controls are enabled, that T1 is stopped, and that output 0 is checked.